Core's enums no longer accept several member names that calling code still uses, such as the plate kinds, a drawer front, a backer panel, hinge and handle hole kinds, wall presets in English, and a manual width mode. Code written against those names fails to build. I want those names to work again and mean exactly the same values as today's members. The numbers already written to saved documents must not change.

The shared enums file now holds the single definitions of BoardRole, Face and the rest, and a second, shorter BoardRole and Face elsewhere are going away. That second BoardRole had members such as Drawer that the main one lacks. Callers also use alternate spellings: PlateH and PlateV for AddedKind, DrawerFront and Backer for BoardRole, Hinge35 and CupHandle for HoleKind, Grow, Manual, 跟随, 不做, and None/Standard/Left/Right for WallPreset. I could rename every caller instead. But some of those names are probably tied to persisted data or a plug-in surface, so aliases that reuse the existing value are the cheaper and safer route. Where a role is really new (Drawer, Adjustable, LegCap, Removed, WallAgainst), I give it its own value.

Order matters because the values are stored. An alias placed in mid-list, such as DrawerFront = DrawerFace or Manual = Fixed, makes the next member continue from the alias value plus one. That is the same value it had before, so DrawerSide, Auto, 全盖 and 收口条 keep their numbers. The new BoardRole members go after HandlelessCore, so nothing earlier moves.

Aliases do have a cost. ToString and GetNames become ambiguous for duplicated values, so any UI that lists enum values, or serialization by name, probably needs a look. A test should pin the numeric value of each existing member and check that each alias equals its target.